Every upgrade step in the 2018 namespace writes the script classification as DataBaseUp.Classify. That ties each step to the nested location of the enum and repeats the same long qualifier over and over. The steps should refer to the classification simply as Classify, so they keep compiling wherever the enum is defined and read more cleanly.

Right now GetScript in V20181018 returns a Tuple<DataBaseUp.Classify, List<string>>. It builds that tuple with DataBaseUp.Classify.Code and a list of getSql_AddColumn calls for T_CHK_SoilTestHD. Every sibling step (V2018101702, V2018101703, V20181109, V20181115, V20181119, V20181129 and others) uses the same qualified form. So the enum is probably being moved out of DataBaseUp, or made reachable without the prefix, and any step still written as DataBaseUp.Classify would then fail to resolve. The fix is the same mechanical rename in each class, at both the return type and the constructor. The Code value and the script lists stay exactly as they are.

I am not adding a type alias or a using directive per file, because a bare Classify matches how the type should be addressed project-wide. I still need to check that Classify resolves from the TalriDex._2018 namespace. I also need to check that IUp, IBaseUp and the runner consuming GetScript use the same type; otherwise the interface implementations break. A build, plus confirming that the upgrade runner still picks up Code-classified scripts in order, is enough to pin this down.